When coins fly to the counter, the end of the coin run fires far too early. Each coin seems to be counted many times over, and the end check is queued repeatedly. Each landed coin should count once, and end should fire only after more than ten coins have actually landed.

In destroy(), the coin tweens coindestination's scale to 0.25 over 0.1s and hangs the landing work on OnUpdate. That callback runs on every tween frame, so it resets the coin's position, increments count and queues endcoins again and again for a single coin. endcoins checks count > 10, so the threshold is reached after eleven tween frames across the coins' pulses instead of after eleven coins. Moving the callback to OnComplete makes the body run exactly once per coin, when the pulse finishes. That keeps the existing count/endcoins logic intact, and I won't need frame guards or a per-coin flag.

With correct counting, the scene setup that builds the flight probably needs a look. It creates only five coins, so count could never exceed 10 and end would never fire. It should create eleven. I'll also fix the comments in both places. A test should pin down that one coin raises count by exactly one and that end fires only once the eleventh coin completes, then resets.